When the ED's own auto search fails, AdjustPAM's fine search should fall back to searching the ED delays step by step and finish. Its log should then report the MSB and LSB input delays that search actually set. Today those delay entries do not reach the ED inputs, so the fallback and its log are unreliable.

The ModType enum lists TDE_B and TDE_C among the standalone module types, with values of their own. Nothing answers to those types, so anything AdjustPAM sends or queries under them for the MSB and LSB ED delays probably goes nowhere. The search log's EDMSBDelay and EDLSBDelay would then not show where the ED delay search left the inputs. The fix is to make the two names aliases of the modules that own those inputs: TDE_B becomes ED and TDE_C becomes ED_I2. I keep both names rather than renaming every call site in AdjustPAM, so callers stay untouched and simply reach the real detectors.

Aliasing has side effects I need to check. Any switch that has separate cases for ED and TDE_B, or for ED_I2 and TDE_C, will stop compiling. Enum-to-string or lookup code may now resolve either name to the other, so code that maps a type to a name or a model still needs a look. I am also making the searches compare clock and sync losses as "Occur" or "Not Occur", so numeric replies are read the same way the searches expect. The test should make the ED auto search fail and then pin down four things: the search reaches Finished, four EdDelaySearch steps follow AutoSearch, and both logged delays read 200. Afterwards it should reset the ED so the tests that follow start from a known state.